In the project tree, committing a name edit does the wrong thing. When I rename an existing tree item and confirm, the panel starts the add-new-component flow instead of renaming the item. When I finish naming a freshly added placeholder, the name I typed never reaches the adding flow, so the new component can't take the chosen name. Confirming a rename should rename the item it belongs to. Confirming a new component's name should hand the typed name to the adding flow. Without both, the user can neither rename components nor name new ones from the tree.

OnCommitChanges switches on the committed item's type. For a NewProjectTreeItemViewModel it forwards through _projectTreeCoordinator, keyed by ProjectComponentUId, and in that callback creates an add-new-component orchestrator with a context of the presenter, the header and the item's own id. That is wrong for a rename: committing an existing item's name should run the rename scenario. Adding now starts from OnAddToContainer, which builds its context from the parent id, display name and plugin urn. For an AddingViewModel the code sends a bare CommitAdding to the stored orchestrator, binds on a DeviceViewModel reply and maps it to Unit. CommitAdding now takes an optional name, and the placeholder keeps the user's text in EditableName, so that text has to be passed on.

In the first arm, the forwarded callback will call a RenameComponent helper with the model and the header. It stays keyed by the item's component id and is still mapped to Ok afterward. I keep it behind the coordinator, not calling a rename orchestrator directly, so tree operations on the same node stay serialized like the other commands. In the AddingViewModel arm I bind the pattern to a variable and send CommitAdding(adding.EditableName). I switch from Bind to Tap and map from IAgent, because the outcome of adding now comes back through the presenter's own messages rather than as a reply to the commit. EditableName can be null, and CommitAdding defaults its name to null, so a null name passes through as is. The orchestrator probably has to decide what a missing name means. A missing stored orchestrator still becomes InvalidOperationException, and unknown types still fail with NotSupportedException.

The doc comments at the top and on the method need to describe the rename path and the typed name. Tests should check two things: committing a renamed item changes its name in the tree, and committing a placeholder adds a component under the parent with the typed name.